The time-attack run harness has a few rough edges that make it brittle and misleading. The leaderboard read assigns a value and then overwrites it, so it looks as if two separate reads matter equally, when really the first read only starts a download. The attack-clip flag is static and can carry a stale true from an earlier run into the next scene setup. The portal position is exposed as a public field that nothing else needs. Clean these up so repeated runs start from a known state and the intent is clear.

Today `Run` reads `SteamLeaderboards.M_hSteamLeaderboardEntries` into `rows`, runs two frames, then reads it again into the same variable. The first value is never used. Judging by the flow, each read of that property kicks off a download whose rows come back through callbacks over the next frames. So the first read is needed only for that side effect. Holding it in `rows` hides that and suggests a bug. I'll discard it with `_ =`, add a short comment on why, and declare `rows` only at the second read, after `EngineHost.RunFrames(2)`.

`_attackClipPlaying` is a static bool that the `SimpleAttackInput` listener sets to true. Nothing in the setup path that registers the scene and subscribes resets it. A second setup in the same process would therefore inherit true from the last run, and any check on it would pass for the wrong reason. Resetting it to false just before `StartListening` gives every run a clean start. It has to go after `EngineHost.Frame()`, so a frame of the freshly loaded scene can't leave the old value in place. I'll still check whether the old listener stays subscribed across setups, since that would be a separate problem.

`PortalPosition` is public, but as far as I can tell its only use is in `BuildScene`. I'll inline the vector there and remove the field, which keeps the class surface smaller. Before deleting it I should search the project for other users. A test should check that calling setup twice starts with `_attackClipPlaying` false, and that the leaderboard output still lists the rows from the second read.